A running plug-in command cannot reach the toolbar buttons and menu items that start it. So it cannot change their icon to show its state, for example that its popup window is open or hidden. Commands need a handle on their own launch items so they can update how those look.

Right now CommandBase holds only its form and its mouse-move handler. The main window adds each registered command's menu entry and toolbar button with just a name and a click handler, then drops the returned ToolStripItem. A command such as the image popup, which toggles its window when its own button is clicked again, has no way to update that button's Image. I'll add a small CommandItem class in the command namespace. It holds a list of ToolStripItem and has an IconChange(Image) that sets the image on every item. One command type can own both a menu item and a toolbar button, so a list fits better than a single reference.

CommandBase gets a public commandItem field that starts as an empty CommandItem. A command created outside the main window then still has a usable, empty set, and IconChange simply does nothing. The main window has to keep one CommandItem per command Type, fill it while building the menu and toolbar, and assign it before Start. A test should check that two items registered for one type both change icon.